Saving a stereo or other multi-channel recording to WAV, or trimming its trailing silence, loses data. Only part of the samples gets read, and trimming also cuts off the last audible sample. Multi-channel clips should come out complete, and the final non-silent sample should be kept.

TrimSilence and ConvertAndWrite both size their float buffer as clip.samples before calling GetData. In Unity, clip.samples is the number of frames per channel, while GetData fills interleaved data. With two or more channels the buffer therefore holds only a fraction of the audio, and everything after it is dropped. Multiplying by clip.channels makes the buffer hold the whole interleaved clip. Any other place in the project that sizes a GetData buffer the same way probably needs the same fix and is worth a look.

There is a second bug in the trimming overload that takes a List. The backward scan stops at index i on the last sample louder than min, but RemoveRange starts at i, so that loud sample is removed too. Starting the removal at i + 1, with count Count − i − 1, keeps that sample. If every sample is quiet the loop probably ends with i at 0, and the edge behaviour there still needs a look.

The clip is then built with samples.Count as its length. For multi-channel input that value is interleaved, which may also need checking.

A test should round-trip a stereo clip and check its full length. It should also check that trimming keeps the last above-threshold sample.